In the food ingredient control, the title label shows the current food name or the name for all foods, depending on the "show all" checkbox at the moment the title is set. When the user toggles the checkbox afterwards, the ingredient data refreshes but the title keeps the old name. The title should follow the checkbox so the label matches the displayed data.

SetFoodIngredientData(curName, allName) writes lblFoodName.Text once, using chkShowAll.Checked at call time, and then discards both names. chkShowAll_CheckedChanged calls only the parameterless SetFoodIngredientData(), so the data refreshes but the label cannot, because nothing still holds the two names. I keep both names in fields on the control and have the checkbox handler pick the right one. That is simpler than making callers set the title again, and the existing comment already says nothing re-applies the title.

Edge case: the checkbox can change before any title has been set. Re-applying then would overwrite the label with null. So I add a FoodNameSet flag and only update the label once names exist. An empty string is still a valid name to apply. I also update the comment. A test should set the names, toggle chkShowAll both ways and check lblFoodName.Text each time, and also check that toggling before any names are set leaves the label unchanged.